When the installer updates tally.ini and finds no "User TDL" line, it throws away the TDL lines already there and keeps only its own add-on. That silently unloads other add-ons users rely on. It should instead add the switch and keep every existing TDL entry. A bare "User TDL=" line should be handled the same way.

Today the tally.ini rewrite turns "User TDL=No" into Yes and skips re-adding ewaybill.tcp when it is already listed. When the User TDL line is missing, though, it replaces the old TDL lines with the switch plus our add-on, so an ini holding TDL=Other.tcp comes out with only ewaybill.tcp. The existing test comment even records this as the intended rule, but it destroys a user's other customisations. The fix is to put "User TDL=Yes" in front of the TDL lines and leave them alone, then append our add-on only if it is absent. I'd rather insert the switch than rebuild the block, because rebuilding is exactly what loses entries.

A "User TDL=" with an empty value is probably caught by neither branch today. It should become Yes, and both existing entries should survive without duplicating ewaybill.tcp. The theory data should cover both cases: a missing switch, and an empty value with our add-on already listed. Each should expect Other.tcp to be kept in order ahead of ewaybill.tcp. The install logic itself, which lives outside this test file, needs the matching change.